The BLN import step no longer builds. The event-log severity it uses for its "Reading BLN file" and "Read N features" messages is not a member of the shared EventLogLevel enum any more. Both messages need to log again at the informational level, consistent with the other import steps, so the step compiles and its log output stays unchanged.

This step reads a BLN file into the "all" cell. It raises two log messages with EventLogLevel.Info: one before reading and one reporting the growth of the feature count, which is n2 minus ninit. The shared EventLogLevel enum is being reworked so that Info becomes Information. Other importers are being moved to the same names, and SBuilder's High and Medium become Information and Warning. This file therefore breaks until its two call sites follow.

The fix is to rename the enum member at each call site. Adding an alias inside the enum would keep both spellings alive and defeat the clean-up, so I won't do that. The message text, the progress calls and the CheckValidProjection call stay the same. Nothing here touches FilterEvaluator or AttributeType, though other steps need those renames. A build is the real test. A log-capture test could also check that both messages come out at Information level.